A VR spectator (mode 5) watching a ride has no way to look around the course's 360° viewpoints. The minimap in the test host's game scene is only a bare map. It should show a pin for each course point that has a 360 image. Clicking a pin should show that image in place of the riders' video, so spectators can see the scenery at those places.

Today the host builds the game scene's minimap as a plain node with only OnlineMaps on it, and sets that node on the game. Nothing in it can place markers or pins. The spectator test needs to find a "observationPoints/container/展望台" button and click it. That click should switch the View360 on viewForPlayer from video to image. So the minimap needs the pieces the real scene has: a tile-set control and a camera orbit next to OnlineMaps. Under it goes an "observationPoints" child carrying BaseMapComponent and MiniMapObservationPoints. Its prefabs are an ObservationPoint asset with a RectTransform and Button for the pins, and a MapMarker asset for the route's own markers.

I am wiring these components into the stub scene, not faking the pins in the test, so that the real code path is exercised. That path probably runs from the downloaded image to the pin to View360. Elsewhere, viewForPlayer also needs a View360 component. The test should pin down that the pin appears only once the image file exists. Clicking it should show "image", hide "video", and set RoomManager.isStreetView.